The Infinipuzzle modifier challenges still take their modifier values from two separate enums: ConfigModifier for row shift, double shot, repeated colour lock, column flip, sprouts, second-shot pass-through, staggered block lock and no-repeated-columns-3, and ShapeModifier for wildcards. Modifiers are now meant to come from one place in the settings model, so these challenge definitions need to refer to it instead. Every challenge must keep asking the game for the same modifier it tests for, and keep its counts, timers and levels, so players see no change in behaviour.

Each Infinipuzzle modifier challenge in this file comes in an open form and a completed form. In the timed variants, the enhancer passes a modifier value, cast to ushort, into the game configuration for ModeType.InfinitePuzzle. The completion test, TestStatAgainstInfinipuzzleModifierBits, gets the same value cast to int along with a stat type and a count: 5 or 2 for InfinipuzzleAllBlocksCleared, 5 or 10 for InfinipuzzleSegmentsCleared. The untimed variants pass noEnhancer and carry the modifier only in the test. Today all of these values are read from ConfigModifier, always with a Modifier prefix such as ConfigModifier.ModifierRowShift, except for the wildcard timer challenge F10_InfinipuzzleSegmentsClearedModifierTimer_2W, which reads ShapeModifier.ModifierWildcards.

The modifiers are moving into a single ConfigurationModifier enum in Bellalin.Common.Models.Settings, and its members drop the redundant prefix: RowShift, DoubleShot, RepeatedColorLock, ColumnFlip, Sprouts, SecondShotPassThrough, StaggeredBlockLock, NoRepeatedColumns3 and Wildcards. So this file needs a using for that namespace, and every reference has to be re-pointed at it. I'll keep both casts exactly as they are. The enhancer side stays ushort and the test side stays int, because that is what those call sites already take.

One option is to keep ConfigModifier and ShapeModifier as thin aliases and leave this file alone. I'd rather not. That keeps two names for the same concept, and it keeps alive the oddity that the wildcard challenge reads from a different enum. The first sentence of the comment above that case exists only to warn readers about that oddity. Moving everything onto one enum makes the warning unnecessary. I'll rewrite the comment so it names ConfigurationModifier.Wildcards for both the enhancer and the test, and keep the part about the shown "60" and "10" matching the timer value and the test count.

The real risk is in the numeric values, not the names. I still need to check that each ConfigurationModifier member has the bit the game actually reacts to. Wildcards deserves the closest look, because it used to live in ShapeModifier and its value could have been chosen in a different bit space from the others. Every member the enhancer uses also has to fit in 16 bits, or the ushort cast will silently truncate it. If any value differs from the old one, it is probably also worth checking how InfinipuzzleAllBlocksCleared and InfinipuzzleSegmentsCleared are stored against modifier bits. Otherwise progress players have already recorded might stop matching the test.

Nothing else in these cases should move. The stat types, the counts, the ModeType, the other enhancer arguments and the completed-form levels such as 709 and 309 all stay as they are. Other challenge files are being touched at the same time, for example the constructor argument names in the practice-puzzle challenges. Any remaining users of ConfigModifier or ShapeModifier elsewhere in the project will probably need the same treatment before the old enums can go.

A test should go through every modifier challenge. For each one that has an enhancer, it should check that the value the enhancer puts into the configuration equals the bits the completion test checks. It should also confirm that the wildcard challenge uses the Wildcards bit on both sides, and that the counts and completed-form levels are unchanged. A second check should pin the numeric value of each ConfigurationModifier member the challenges use to the value the game expects, so that a later renumbering fails loudly instead of quietly breaking challenges.